The client registration test types the birth date straight into the FECHA DE NACIMIENTO box, so it never checks that the box starts empty or that choosing a date in its calendar fills EDAD. The test should pick the date through the calendar, as a user does, and confirm the age that results.

Today the test sets `EditValue` on `dtpFechaNacimiento` to a fixed 1990 date. That skips the picker and whatever reacts when a user chooses a day, so the code that fills `txtEdad` is never exercised. Setting `Value` on the inner `DateTimePicker` would skip that path too. Instead, I take the `DateTimePicker` inside the `DateEdit` and assert that its text is blank. Then I click its button and click the day the calendar opens at. I wait with `Esperar` until `txtEdad` reads "18", because the clicks are posted messages and arrive asynchronously. Why 18 is probably that the form opens the calendar 18 years back; I should confirm that.

The month calendar is a native window, not a `Control`, so `Clic` in `Pantalla` has to take a window handle, and its existing callers must pass `.Handle`. To find the day, I use the calendar's own hit test rather than guessing cell positions, since the layout probably varies with font and DPI.